A wizard launch that finds no page ends itself as canceled, and so does a user cancel. Each repeats the same event-firing and state-clearing code. If one copy changes and the other doesn't, the two paths will report cancellation differently. They should behave identically.

Today the launch branch that finds no page inlines its own ending. It raises WizardFinished, then WizardCanceled, clears currentSettings and this.factoryDirectory, and falls through to DoUpdateButtonStates. The cancel method first asks LeavePage(LeavingPageReason.Canceled). If that succeeds, it raises the same events, clears the same fields, updates the button states and returns true. The two blocks are the same work written twice. I want a single private method that fires both events in the existing order and releases the state, with a doc comment explaining why the launch path calls it without leaving a page.

The cancel method keeps its LeavePage veto and its true/false return. Only the shared tail moves, and the button update goes into the helper. As a result, the launch path updates the buttons twice, once inside the helper and once after the if/else. That is probably harmless, but it is worth a glance. A test should check that both paths raise WizardFinished before WizardCanceled and leave the settings cleared. It should also check that a vetoed LeavePage still raises neither event.